The example game scenes that SceneBuilder builds leave every list of images empty, so any script field that holds a stack of UI images gets no elements. Game scripts that index into such stacks then find nothing to show. Give each image stack ten real images in the scene, so the game scenes can run their draw rounds.

MakeMany fills list-typed fields for scenes. Sprite lists get blank placeholders sized to the longest result list. AnimationCurve lists get twelve linear curves. Every other element type gets an empty list, and Image lists fall into that case. The expanded GameScene now builds a full GameController, an old-result board and result windows. Some of these scripts probably hold fields that are lists of Image and index into them, so an empty list would break a draw round or leave nothing visible.

I add a branch for Image that makes ten children of the owner's transform, named after the field plus an index, and puts an Image component on each. Real GameObjects under the owner are needed because an Image is a component, unlike a plain curve value. Ten is a fixed guess, so I still need to check whether any script indexes past that. I also update the summary comment. A game-scene test that plays a round through to the result and the next draw should cover this.